In ImpotSurRetraitEtOuTransfertVersCTVUCumulAnnuel, the local variable that holds the yearly cumulative column is spelled "impostSurRetraitEtOuTransfertVersCTVUCumulAnnuel", with a stray "s" in "impost". It no longer matches the method name or the column name "ImpotSurRetraitEtOuTransfertVersCTVUCumulAnnuel". That makes the code harder to search and read, and it looks like a typo anyone would trip over. The local should be spelled consistently with the method and column. Behaviour must stay exactly as it is: the same column is built, filled, added to the table and returned.

The method declares a local IColonne, initially null, named with the misspelling "impost". When context.ScenarioEnCours is 1, it passes that local to CreerColonneSiInexistante with the name "ImpotSurRetraitEtOuTransfertVersCTVUCumulAnnuel" and reassigns it. It then loops annee from 1 up to the smaller of DureeLapse[0] and FinProjectionIllustrationVU. For each year it sums monthly values from colImpotSurRetraitEtOuTransfertVersCTVU and appends the total to the local's Elements. After the loop it adds the column to context.Tableau.ColonneElements and returns it. Outside scenario 1 it returns null.

The only problem is the name. The stray "s" breaks the match between the variable, the method, and the string column name. A search for "impotSur…CumulAnnuel" misses this local, and a reader has to wonder whether "impost" means something. Renaming every use of the local to "impotSurRetraitEtOuTransfertVersCTVUCumulAnnuel" fixes that. The local is used in five places: the declaration, the assignment and argument in the CreerColonneSiInexistante call, the Elements.Add call, the ColonneElements.Add call, and the return. All of them have to change together, or the method won't compile.

The new name must not collide with anything already in scope. The parameter is colImpotSurRetraitEtOuTransfertVersCTVU, which is a different name, so the rename is clean. I'm deliberately leaving the string literal passed to CreerColonneSiInexistante untouched. It is already spelled correctly, and other code probably looks the column up by that name. I'm also not changing the loop, the accumulation, or the fact that the column is added to the table on every scenario-1 call. This is purely a rename.

Because the local is private to the method, nothing outside it needs editing. A quick search for "impost" elsewhere in the project is still worth doing in case the same typo appears nearby. No new test is needed for the behaviour, since it doesn't change. If existing tests cover this calculation, they should still pass and should keep pinning that scenario 1 yields one entry per year up to the bound, and that other scenarios yield null.